The mall's time-limited shop and the welfare views' SPECIAL exchange shop share the same shop-type number, so code that opens or tells apart one of them can hit the other. Each should have its own number. The time-limited shop's existing names must keep working.

Right now STORE_TYPE_TIMELIMIT is set to 13, and its aliases SHOP_LIMIT_MALL and LIMIT_SHOP point at it. SPECIAL, the first of the welfare exchange shops, is also 13. The enum treats them as one value, so a lookup or switch on the shop type cannot separate them. A switch with cases for both would probably not even compile. No file gives a real number for either shop. The welfare block's comment already says those shops simply follow the listed ones.

I could renumber SPECIAL instead. But the exchange shops after it probably take their values from it implicitly, so they would all shift. So I move the time-limited shop to the end, after QIUXUN, and let it take the next free value. The two aliases stay assigned to it. I need to check whether any caller or server message relies on the literal 13 for the time-limited shop. A test should pin down that STORE_TYPE_TIMELIMIT differs from SPECIAL and from every other entry, and that both aliases still equal it.